In the guns test level, the rocket turret at x=30 sits on top of a two-unit post, so its rockets fly above a standing player. It should sit on the ground instead, so its rockets come in at a standing player's height and can be met head-on.

Right now LevelGuns builds a "post" block at (30, 1) with size (1, 2) and puts the RocketTurret on top of it at (30, 2.4). The turret fires from that raised spot, so its rockets travel over a player standing on the floor. That makes the turret hard to test against. The fix is to drop the post and place the turret at floor level, at y=0.4. I pick 0.4 because it matches the offset above the block top that the turret had on the post. Raising the player or lowering the post would also close the gap, but removing the block leaves less level geometry to keep track of. I also need to update the header comment on LevelGuns so it describes a ground turret whose rockets fly at a standing player's height.

Nothing else at x=30 relied on the post. The puddle at 8, the walker at 16 and the screen wrap between -9 and 39 are all far enough away to stay as they are. If there is a level test, it should check that no block exists at x=30, that the turret sits at y=0.4, and ideally that a fired rocket hits a player standing near the turret.